The play-now test doesn't check what the screen shows. After the player presses Play, the buy-in caption should be gone. At the table, the player's level should read as a cyan "LEVEL" caption followed by the number in white. Today the test only waits a second and checks neither.

Today the test clicks PlayNowSubMenu, IncreaseBuyInButton and PlayButton, then waits until user.Match is set. It never checks that the buy-in controls left the screen. At the betting phase it just runs "wait 1" before clicking RaiseButton. So two regressions would pass unnoticed: the stake caption staying visible after Play, and the game-scene stats not using the cyan/white level format. The host now hides the stake controls with BuyInPlayPanel and gives GameScenePlayerStatsController the level colours, so the screen should reflect both.

Right after the Play click I assert that "BuyInText" is not in _game.Screen. This is probably fine to check at once because the click itself hides the panel. I replace the one-second wait with a direct assertion on the level text. A fresh user is level 0, so I expect `Level "<color=#00E6FFFF>LEVEL</color> <color=#FFFFFFFF>0</color>"`. The WaitUntil on Mover and Betting already supplies the timing the wait was there for.